The Power BI report component passes a .NET object reference to the embedding script so the script can call back with OnError and OnLoaded. That reference is never released, so each report page that is opened and closed leaves a reference behind. When the component goes away, the reference it handed to JavaScript should be released along with it, so long-lived sessions don't keep accumulating them.

At the moment MyBIReport creates the reference with DotNetObjectReference.Create(this) inline in the call to reportBI.embedPowerBIReport. It keeps no handle to it, and the comment says outright that it is not disposed. Without a handle the component cannot dispose it later, so the reference, and probably the component it points to, stay tracked by the JS interop layer after the page is left. The text editor component has the same inline pattern, so I'll fix both the same way.

I'll keep the reference in a field when I create it and make the component implement IDisposable. Dispose then releases the reference and clears the field. The null-conditional call covers the case where the embed call never ran, so the field was never set. Clearing the field makes a second Dispose harmless. Afterwards the script can no longer call OnError or OnLoaded through that reference, which fits once the component is gone. The comment needs to say the reference is now disposed with the component. A test should check that after disposal the reference is released and that Dispose is safe when the reference was never created.